Several local variable names in this file are misspelled or misleading, and they make the backup and port-switch code harder to read and search. One is the truncated `fileAttribu` in the config-file backup step. Another is `pfTraingUri`/`pftrainingPort` in the remoting port rewrite, which suggests a "pftraining" setting even though the code handles any config URL read from the registry. The names should be corrected so they describe what they hold. This is a readability cleanup done alongside similar spelling fixes elsewhere in the project. Behaviour, including the trace message text and the rollback on failure, must stay exactly as it is.

The backup routine copies `configfile` to `configfileBackup` with overwrite enabled. It reads the backup's attributes into a local named `fileAttribu`. If ReadOnly is set, it clears just that flag so the backup can later be overwritten or deleted. Then it records both paths in `operatedFilesActual` and `operatedFilesBackup`. The port routine takes `urlUri` when it is not blank and builds a `System.Uri` named `pfTraingUri`. It reads its port into `pftrainingPort`. Only when that port equals `currentPort` does it build a `UriBuilder` from the URI, set `targetPort`, and write the result to the registry under `hlp.ProductRegKeyAS`/"Config". On failure it traces and throws, which starts rollback in ProcessRemotingPorts.

Nothing is broken. The problem is naming. `fileAttribu` looks cut off. `pfTraingUri` is both misspelled and too specific, because the loop runs over `regKeys[i]` and is not tied to one training setting. I'll rename these to `fileAttributes`, `configUri` and `configPort`. The new names match what the values are: an attributes value for the backup file, and a URI and port read from config entries. I considered naming them after the registry key, but a generic "config" prefix fits the loop better.

These are all locals, so the rename stays inside each method. Every use has to be updated together. That includes the two Trace.WriteLine calls that format the old port into their messages. The format strings themselves must not change, so the logged text stays identical. `fileAttributes` could be confused with the `FileAttributes` enum type. C# handles that fine, because the type reference `FileAttributes.ReadOnly` still resolves to the enum. The same casing pattern is common in .NET code.

No behaviour changes, so the main check is that the project builds and that the existing tests, if any cover the backup and port-switch paths, still pass. A useful regression test would switch a URL whose port matches `currentPort` and check that the registry value gets the new port with path and query kept. It should also confirm that a URL on a different port is left alone, and that a failed registry write still throws so rollback runs.